Exported OBJ files come out broken. Each face corner reuses one number for its position, UV and normal index, and those numbers mix the offsets of different lists. Any part without UVs or normals shifts every later face onto the wrong texture coordinates and normals. Each corner's position, UV and normal should point into its own list, counted across the whole file. Separately, the export hotkey can never work while requireLookAtForExport is on. It should export only when the active viewer is close to the object's lookTarget and actually looking at it.

The face writer in ExportableGameObject formats each triangle as `f {1}/{1}/{1} {0}/{0}/{0} {2}/{2}/{2}`. Each corner prints one value for v, vt and vn alike. Worse, the three arguments carry three different offsets: the first corner uses vertexOffset, the second normalOffset, the third uvOffset. That only looks right while all three running offsets agree. A mesh with no UVs or normals advances vertexOffset but not the others, and from then on every face is off. I want nine arguments: each corner's index plus 1 plus vertexOffset, uvOffset and normalOffset, each in its own slot. I keep the swap of the first two corners that undoes the winding flip from the negated X.

In Update, distanceToLookTarget starts at minimumDistanceForExport and lookTargetCatchesGaze starts false. So the `<=` distance check always passes and the gaze check always fails. When CameraBase.activeCameraBase and lookTarget both exist, I take the viewer's effective position and measure the distance to lookTarget's transform. Then I raycast the collider along the effective forward vector, limited to minimumDistanceForExport. Using Collider.Raycast on lookTarget itself tests exactly that object, so nothing else in the scene can block or fake the hit. If there is no camera or no target, the old fallback stays, so the hotkey still works with requireLookAtForExport off. The comment needs to say this.

The tests need to pin down both fixes. For the indices, I export a quad, then a bare triangle with no normals or UVs, then a triangle that has them. The quad's first face must read "f 2/2/2 1/1/1 3/3/3". The final face must be "f 9/6/6 8/5/5 10/7/7", which proves the vt and vn counts stay behind v after the bare part. For the hotkey, I run in play mode with a Viewer camera and a BoxCollider as lookTarget. I press Backspace three times: close but facing away, far but facing the target, then close and facing it. Only the third press may produce the file.